The applet tests have two gaps. The A149 test waits out a long fixed span before checking that an incomplete answer can be handed in. It never sets the activity's time limit the way the back end supplies it, so it does not show that A149 respects that limit. A70 has no test showing that the metrics its states record are actually sent. I want both behaviours pinned down so regressions in timing or in reported metrics are caught.

In the A149 test, after typing an operation that does not complete the set, the test calls Runtime.RunSeconds(151f) and then expects the SubmitButton to be active. Handing in then leaves TotalProgress at 0. That figure probably mirrors a default duration rather than anything the session says. A149 probably takes its limit from Core.Others.SessionController.CurrentActivity.max_duration, which I still need to confirm in the controller. So I will set max_duration to 20 on the current activity before building the controller, with a comment that this is the limit as the back end gives it, and then run 21 seconds: just past the limit. This ties the test to the real input and keeps it fast. The risk is that max_duration leaks into later tests through the shared SessionController, so I should check whether the test setup resets it.

For A70, I will build an inactive A70Controller and fire A70Metric.MetricAction.FinishedStatement through its MetricsHandler. That stands for an operation solved without slips with the statement finished. I then invoke the private SetMetrics on a fresh UserAppletMetrics. The test should assert only that the metric string starts with "1-". That prefix is the part this state determines, and asserting the full string would tie the test to unrelated fields.